Several options-menu problems with quality presets and key bindings. When a saved boolean option is empty, it always loads as false instead of using the option's own default. Resetting dropdowns picks the Ultra preset rather than Normal. In non-English languages, choosing a global quality does nothing useful, because the localized label is never recognized and the game falls back to Normal. Binding the "=" key is not handled. Antialiasing turns on temporal AA at the Normal setting, when it should start at High. Players need presets and bindings to behave consistently in every language.

Right now the bool-loading branch replaces an empty stored string with the literal "false". It then tries bool.TryParse and falls back to defaultValue only when that parse fails. Since "false" always parses, an empty value silently disables options whose default is true. The fix is to substitute the option's intended starting value up front: NormalValue when usesQuality is set, otherwise defaultValue. The existing TryParse fallback stays as a safety net for garbage input. The dropdown reset path already prefers the quality value for quality-driven options, but it picks UltraValue. Normal is the baseline preset everywhere else, including the OptionQuality.Normal fallback in SetQualityDropDown, so it should read NormalValue.

SetQualityDropDown reads the visible option text and parses it as an OptionQuality enum. That only works when the labels are the English enum names. The options are localized, so I map the localized strings back to the enum names before parsing: Localization.Get with ids 200196 through 200199 gives Low, Normal, High and Ultra. I choose this over switching to the dropdown's numeric index because the item order probably isn't guaranteed to match the enum order, and text matching keeps English working unchanged. If a label matches none of them, Enum.TryParse still runs on the raw text, and its out parameter should fall to the enum's zero value on failure rather than keep Normal. What that yields still needs a look. I also need to check that those ids really are the quality labels used by GlobalQualities.

The key-name translation handles neighbours like "<", ">" and "?" but not "=". I add "=" → "Equals" so it resolves like the rest. For antialiasing, "Normal" currently enables TemporalAntialiasing alongside TXAA and Ultra, and I change it to "High", which seems the intended tier. Tests should cover several things: an empty stored bool yields the option's default, or its NormalValue for usesQuality options; each localized quality label applies the matching preset; binding "=" works; and Normal no longer enables TAA while High and Ultra do.